Two view tests simulate dropping a chart item and a text item into the layout editor. They pass hand-written bi:item markup with a "??" name and fixed design sizes. That markup can drift from what the item pane actually puts on the clipboard for a real drag. The tests should drop exactly what a user's drag from the item pane would produce, so they exercise the real path.

Today the tests call Drop on the AxCWADMXBrowser2 editor with literal strings. One is a CHART_ITEM with designwidth 400 and designheight 300. The other is a TEXT_ITEM with designwidth 300 and designheight 25. Both have name "??". If the item pane's drag payload changes format, names or default sizes, these tests keep passing against markup no user can produce. The item pane appears to already hold a clipboard cache, sCBCache on WADpnlItemPane, with a GetHTMLSafe method keyed by item type. I'd rather pull the payload from there than keep duplicating strings or write a new helper in the test. That way the tests follow the real source automatically.

Things to check: the cache is probably shared, so it needs to be populated by the time these tests run. If it is filled lazily when the pane opens, GetHTMLSafe should still return usable markup for "CHART_ITEM" and "TEXT_ITEM". The "Safe" variant suggests it handles that, but I should confirm. The downstream steps stay the same. One test selects the chart, drops, selects the P element, then creates a TEXT_ITEM. The other reads the last item name from the template XML and undoes back to the saved StepIndex. Both assume the drop adds exactly one item. That should still hold if the cached HTML contains a single item element.